The home screen has no working gem shop. Pressing the Shop button should open the shop popup with its gem items and switch off the camera that renders the turning unit. A refused purchase should leave the gem count unchanged, and an accepted one should add its gems.

Right now Home only wires the gem count, the event popup, the turning epic unit, and the Level, Custom, Stat and Combat buttons that call SceneLoader. Nothing answers a click on "Canvas/Shop". The scene also has no camera object for the turning unit, so there is nothing for the shop opener's SetUniCameraActive(false) to disable. I probably need to check how ShopPopupOpener finds that camera. The test looks it up at "/UnitCamera", so I add a Camera there. That also means Home needs UnityEngine imported.

The Stat screen needs the same shop, so I put the setup in one shared scene helper and call it from both scenes instead of wiring it inline in Home. That helper adds the NotificationCenter, the PopupOpener on Canvas/Shop and the gem items. It fills the popup prefab only while gemItemList is empty, because the prefab outlives a single scene load and visiting Home and Stat must not add the items twice. A test should open the shop from Home and check that the unit camera is disabled and that an item shows its value and "Loading" cost. It should then check that an unpaid purchase passes through "Processing" and leaves 20 gems, and that a paid one shows the success message and 520 gems with no exceptions.